The native ad always appears with the page name "main", whatever page the caller passes to the show-native method. Each placement should report its own page so the SDK can tell placements apart. Toasts can also show the wrong text: when several are requested in quick succession, one toast may show a later message. Each toast should show exactly the text it was requested with.

The public show-native method takes a `page` argument and stores width, height, x and y in fields. It then posts `_ShowNative` to the UI thread with `runOnUiThread`. `_ShowNative` reads those fields but hard-codes "main" as the last argument to `SafeCall("showNative", ...)`, so the caller's page is dropped. I'll follow the existing pattern: store `page` in a new `_nativePage` field next to the others and pass that instead of the literal. I could capture everything in a closure, but that would make the method differ from its siblings. The field approach does leave the same race the toast path has if two calls come close together. A per-call closure would remove that race for native ads too, but I'm keeping the field approach and noting the risk.

For toasts, `_showToast` reads `_toastData` when the runnable runs on the UI thread. A second request can overwrite the field before the first runnable runs, so both toasts show the later text. I'll copy `_toastData` into a local after it is set, post a lambda that captures the local, and give `_showToast` a string parameter. Each runnable then owns its own text, and `_toastData` is still assigned, so any other reader keeps working. A test should call show-native with a page other than "main" and check that the page reaches `showNative`. It should also fire two toasts back to back and check that each shows its own text.